The picture grid reports the wrong facts about tiles in a few situations. When a tile is rebuilt from a cached thumbnail, for example after sorting by name, it keeps a quality grade and tooltip left over from earlier, so the low-quality cleanup can pick the wrong files. The size that ReturnSizeOfPicture reports for an ordinary image or a PSD does not match the file's pixel size. Refreshing a path after another picture has been removed updates the wrong tile. Each tile should be graded, sized and refreshed for its own file.

Today, in InitProperties, a cache hit in ShowPictures._memTable calls readFromStream and skips Resolution, so iQuality and the tooltip keep whatever they held before. After SortPictureOfName the tiles are probably rebuilt through this path, which explains a small gif being graded as if it were a large jpg. Resolution also takes iWidth and iHeight as parameters, which shadow the fields, and CreateThumb's PSD branch uses locals with the same names. The fields are therefore only set in GetThumbnail, and the reported size is probably stale or zero. RefreshPicture looks up an index through slPicOfName and then uses sdUcPictures.Values(iCount), which is a position in the collection and not a key. Once an earlier picture is removed, that position points at a different tile.

My fix is to open the file header on a cache hit and call Resolution with its real dimensions, so the thumbnail still comes from the cache but the grade is computed for this path. I considered dropping the cache on sort, but that would throw away the point of the cache. Resolution and the PSD branch will assign Me.iWidth and Me.iHeight explicitly. RefreshPicture will index sdUcPictures by key. The doc comments on Resolutions and sSize need rewording to match.

The tests should pin down three things. ReturnSizeOfPicture should give 700x500 for a jpg and 40x20 for a PSD. After sorting, RemovePictureOfLOwQuilty should return only the small file. After removing a.png and rewriting c.png at 60x30, refreshing c.png should leave b, c and d listed and give c's tooltip a leading "60 X 30".